The home screen's attack button has no test coverage for the case where the player's army is too small to attack. In that case, pressing attack should send the player to troop training first: the training center popup opens, mission selection stays queued for afterwards, and no script errors appear. Without a test, this flow can break silently as the home screen and its mediator change.

The existing UI tests start a game, build a prefab for a view, switch UI states, and then assert on the active popups in UIData and on the printed log. For the home screen, I need a HomeView whose HighlightSlots field is filled, so the view does not fail while it initialises. The slot type, MissionHighlightSlot, is probably not reachable from the test assembly, so I look it up by name in HomeView's assembly. I then build a generic List of that type and add three components, each attached to a child RectTransform called "Slot" plus its index. I switch to Menu and then back to Home, and let two frames pass so the mediator can attach.

With a fresh game the army is probably below the attack threshold, so I don't set up any troops. The test finds the "attackButton" under the opened HomeSite and invokes its click directly. I want it to pin down three things: the active popups are exactly the TrainingCenter, so there is no mission popup alongside it; Selection.OpenMissionSelection is true, so the mission selection still follows; and no "script failed" line is printed. I also assert that a HomeMediator is present, so a missing mediator shows up as a clear failure.